When the supported-NIC list is read from the INF file, every line after the "[RennoLix.NTamd64]" header is treated as an adapter line, including lines in later sections. Entries from unrelated sections can end up in the NIC list. Only adapter lines from the NTamd64 section should be read.

Right now GetNicInfos walks the INF lines. Once it sees a line starting with "[RennoLix.NTamd64]" it sets isNtAmd64Arch to true, and nothing ever sets it back to false. The doc comment even says the flag is never reset. So any section that follows the NTamd64 one in the file gets fed into the adapter-line branch. That means lines from install or string sections can be mis-parsed as NIC entries, or can clash in the dictionary with real ones.

The smallest fix is to treat any other line that starts with "[" as the end of the section and clear the flag. Because the NTamd64 check comes first, its own header still turns the flag on. A second NTamd64 section later in the file would also be read again. I'll update the doc comment to say later sections are skipped. A test should use an INF with a section after NTamd64 and check that only the NTamd64 adapters come back. It should also check that sections before the header are still ignored.